Bullet holes and blood spills stop being grouped after a level change. They get one shared "FX Holder" parent the first time they are used, but loading a level destroys that holder with the scene. From then on, new effects are not placed under any holder. Effects spawned in any level should always appear under an "FX Holder" object, so the hierarchy stays tidy.

Today the static constructor of ResourceHelper loads the prefabs and creates the "FX Holder" GameObject once. It keeps the holder's transform in a readonly field. SpawnBlood and SpawnBulletHole parent their instances to that field. The holder is an ordinary scene object, so a level load destroys it, but the static field lives on and points at a destroyed object. The static constructor never runs again, so nothing replaces the holder. Parenting to a destroyed transform compares equal to null, so later effects probably end up at the scene root rather than grouped.

I drop readonly from the field and route both spawn methods through a private FxHolder property. The property recreates the holder whenever the field compares null, using Unity's overloaded null check, which also catches destroyed objects. I considered marking the holder DontDestroyOnLoad, but then old holes and blood would outlive their level. Lazy recreation fits the timed Destroy calls better. The constructor can keep creating the first holder. The test starts level 0 and spawns blood there, then hosts a new game and fires. It checks that the bullet hole sits indented under an "FX Holder" line.